Several test classes (FormsTests, ControlTests, Issue9Tests) each carry their own private copy of the same timer helper for driving a modal form once it appears. StartTests has a near-identical variant under another name that can also wait for a readiness condition. The copies drift apart and must be fixed in several places. One shared helper should serve all the tests.

Today FormsTests keeps a private nested WhenShown(Of T As Form). It starts a 100 ms timer, finds the first visible open form of type T and stops the timer. It then runs Act on that form, and if Act throws, it closes the form and rethrows the exception wrapped when disposed. ControlTests and Issue9Tests hold the same class. StartTests has OnForm, which ticks every 150 ms and adds an optional Ready predicate and a public Done flag. The basic copies are a subset of that variant, so I keep one project-level Friend WhenShown with the Ready and Done features at the 100 ms interval. Each nested copy goes, and StartTests' calls become WhenShown. A nested type of the same name would shadow the shared one, so removing every copy matters.

In FormsTests nothing else should need touching. Its uses pass only Act, so the optional Ready leaves behaviour as before. The interval change affects only StartTests. The existing tests in these classes should pass unchanged. That shows the timing, failure propagation and form lookup still work.